Every simple screen state (battle, dojo, team editor, pumpkin patch, fright club) repeats the same boilerplate: parent node under NullState, always enterable, trivial cleanup, and no data handed on. This makes the states noisy and makes it easy for one to drift from the others. Each state should keep only what is specific to it, with the shared defaults defined once.

Right now BattleState implements IState directly. It holds its own StateNode under NullState.instance and returns true from canEnter and cleanup. It returns null from getData and getController. Its setup changes the view, hides the loading spinner and reports completion. The only state-specific part is monsterStatus with StoreMonsterStatus, plus setup and the null controller. DojoState, MyDeckState, PumpkinState and PvPState repeat the same default members word for word.

I'm introducing an abstract BaseState that carries those defaults as virtual members. It keeps setup and getController abstract, so every state still has to say how its screen comes up and which controller it uses. BattleState then derives from it and overrides only setup and getController. Its behaviour stays the same: same parent, same canEnter, cleanup and getData results. The other states move over too, and states like Dojo and PvP can override getData to pass battle data. A test should check that BattleState still reports NullState as its parent, can always be entered, and returns null from getData and getController.